The news ticker report "Station closed after a bomb threat" appears in the ticker, but its document button leads nowhere: the report has no page tied to it. Players who see the headline should be able to click through and read the station-closure page in the Reader, the same way other in-game links open their documents. The report should link to the "Station closed" page, and a test should confirm that clicking the ticker's document button opens that page in the Reader. Existing Reader tests that click through the morning's commentary should stay easy to read as more tests start the same way.

Right now the ticker flow state in AppsContent only sets the report text to "Station closed after a bomb threat". Nothing gives it a document, so TickerTool/docButton probably has nothing to open. The cause is simply that the NewTickerReportState is built with its Text alone. The fix on the content side is to also set its DocumentId to Documents.Station, which I expect opens under the address "Station closed". I'm relying on NewTickerReportState and the ticker UI to already handle a DocumentId. That needs a quick look, but adding one field is smaller than writing special link handling into the ticker.

For the tests, several Reader tests begin by logging in and clicking through the morning commentary: Forward, wait 1, Forward, wait 1, Forward. Then they click on. The new test needs the same opening. Copying that sequence a fourth time invites drift if the commentary changes. So I'm pulling it into a static readonly array, Commentary, next to the View, Header and Forward constants. Play already takes a params string array, so Play(Commentary) works. The follow-up clicks go in a second Play call. That's equivalent as long as Play just runs its steps in order, which the current tests suggest. I'm updating the existing tests that open this way. Behaviour stays the same; only the steps get split into two Play calls.

The new test, TheTickersLinkOpensItsPageInTheReader, should reach the ticker the way a player would. That means logging in, running the commentary and clicking the Front page bookmark. Then Upload(), which the Insider/Listener test also calls after that bookmark, and which I take to move the flow on to where the ticker report fires. I'm asserting the ticker text first. That way a failure separates "report never appeared" from "link goes to the wrong place". Then the test clicks TickerTool/docButton and asserts that Address equals "Station closed".

One thing to keep an eye on: the order. If the ticker fires at some other point in the flow, the text check catches it before the link check does. I'm not adding checks for visited-link state here. The test only needs to pin down that the ticker report is tied to the right document and that clicking it opens that page in the Reader.